The demo program does the window setup itself: it reserves a raw block, places a day-view root inside it by hand, and later frees the root and the block separately. The tests copy the same steps. This does not match how the host really gets a window, which is from the bridge, and the block size and teardown are set in more than one place. The demo should get a window with a three-task day view from the bridge and give it back with one release call, the same way it already handles the bridge.

Right now Program allocates the window block with Marshal.AllocHGlobal(16), takes the root at offset 4, calls InitDayViewRoot, then SetDayView with a DayViewUIExtensionCore built over the task list. At the end it calls FreeDayView and Marshal.FreeHGlobal. Three problems follow. The size 16 is a guess and does not follow from the layout, which is a root one pointer wide at offset 4. The block comes from the process heap and not from the module's own @new and delete, which the bridge block already uses. And the program never disposes the day view, while the test Dispose does call GetDayView(Root).Dispose(), so the two teardowns have already drifted apart.

I'll put the block layout in Module1 once, next to the bridge's own create and release. CreateWindow(bridge, tasks) allocates 4 + sizeof(void*) through @new. If that returns null it skips setting up the root and returns null. Otherwise it initializes the root and sets the view. A Release overload for the window disposes the view, frees the root and deletes the block with that same size. I could keep InitDayViewRoot and SetDayView as separate calls in each caller, but that leaves every caller free to get the order or the size wrong. Program then shrinks to CreateWindow plus a print of whether the window is non-null, and at the end Release(window) before Release(bridge). It no longer needs System.Runtime.InteropServices, and the closing message becomes just "Release: done". Program still takes the root at offset 4 for its own later calls.

The tests move to the same pair of calls, and they now also make and release a bridge. The case that needs an empty view can no longer swap in a new view on the shared root. Instead it builds its own empty window, checks that CanDoAppCommand refuses IUI_SAVETOIMAGE, and releases that window. The tests should show that the window's Hwnd still works, and that creating and releasing a window leaves the bridge usable.